When a cross-link search includes an ID type that produces no hits, the FDR thresholding step still tries to write a calibrated limit and covariance for it, which fails. That type has no covariance. Types without hits should be skipped when limits are written for the later split-spectrum run, while the rate cut still runs.

In FdrThresholdingCross I loop over every ID type. For each one I scale pepLimit by pepcal and then call WritePepLimitsCross with cc, the limit, ndata, the combined folder and idtypePep. That writer saves the limit together with its covariance. The covariance lives in cc.covMatrix, keyed by type, and a type with no hits probably never gets an entry. So the unconditional write assumes a covariance that is not there. The fix is to guard the write with cc.covMatrix.ContainsKey(idtypePep). I'd rather do this than bail out of the loop or put a placeholder into covMatrix, because a fake covariance would leave a misleading file for the split-spectrum run. The calibration stays as it is and so does the later FdrThresholdingNormal call, so the rate cut still covers all types.

Whatever reads these files in the split-spectrum run needs a look to confirm it copes with a missing entry for a type. The summary comment should say that limits are written only for types with hits. A test should run a search where one type has zero hits and check two things: the threshold step completes, and no limit is written for that type while the other types still get theirs.